A validation handler's rules are fixed once it is built: callers can replace the whole rule set but cannot add or drop a single rule afterwards. I want the rule set to be growable in place, still run in order, stopping at the first failure.

Today ValidationHandler exposes validationItems as an IValidationItem array, and the constructor stores the caller's array as is. Adding a rule later means rebuilding and reassigning the whole array. I'll make the property a List(Of IValidationItem) and keep the constructor taking an array so existing call sites still compile. The constructor will copy the array into a new list, which also means later edits to the caller's array no longer leak into the handler. A Nothing argument stays Nothing rather than becoming an empty list, so any existing null handling keeps working. The doc comment should say "list order" instead of "array order".

Any code that assigns an array to the property, or reads it with Length, needs a look. The result is cached on first read, so rules added after that probably only count after revalidate. Tests should check that order is kept, that a Nothing argument stays Nothing, and that an appended rule is evaluated and stops the run when it fails.